Singletons whose CreateSingleton factory is declared on a base class are not found, so instance creation falls through. Also, some factories (BaseClient's, for example) return the GameObject they build rather than the component. The singleton ends up null in both cases. Both kinds of factory should work.

Today the singleton creation path looks up a static CreateSingleton with Static, NonPublic and Public binding flags only. Without FlattenHierarchy, GetMethod does not return static members inherited from a base type. A subclass that relies on its parent's factory is therefore never seen as having one. When a factory is found, its result is cast with "as T". BaseClient's factory hands back the GameObject it built, so that cast probably yields null and the caller gets no instance.

I'll add FlattenHierarchy to the lookup. That flag only brings in public and protected statics from bases, not private ones, which seems acceptable here. I'll keep the invoke result as an object. If it is a GameObject, I'll fetch the T component from it; otherwise I'll cast it as before. If the GameObject lacks that component, the result is still null. Tests should cover three cases: an inherited factory, a factory that returns a GameObject carrying T, and one that returns T directly.